The validation method on the exchange document gets its rule set from `GetRuleSet(this)` and keeps it in a one-letter local named `e`. Every required-field check and the parameter-table check then reads from `e`. In C# a variable named `e` usually means an exception or event arguments, so readers misread what these checks use, and searching for the variable turns up nothing useful. Please give the local a descriptive name. Validation must behave exactly as it does now: the same checks in the same order with the same error messages.

Right now the method builds a delegate that computes a diff. It then calls `GetRuleSet(this)` and stores the result in `e`. It builds a `location` string from "Документ" plus the `Presentation` value when there is one. Next it runs a chain of `ApplicationError.ThrowIf` calls. Each one checks `e.<Field>.Required == true` together with an emptiness test on that field, such as `IsNullOrEmpty()` or a trimmed-string comparison, and throws a Russian message ending with the location. After that it calls `Param.Validate(ΞParams, e.Param.Columns)` and finally invokes `OnValidate.Delegate` with `this`, `getOld` and `getDiff`.

The trouble is only the name. `e` is the usual name for a caught exception or an `EventArgs` parameter. Here it holds the object that says which fields are required and which columns the parameter table has, so anyone reading the checks has to scroll up to see what `e` is. The type is already called `RuleSet`, so `ruleSet` is the obvious name. It matches the type, follows normal camelCase for locals, and reads well in every access, for example `ruleSet.Ref.Required` or `ruleSet.Param.Columns`.

I could also pull the repeated checks into a loop or a helper, or make each check into a table entry. The code is begging for that, since fifteen calls share one shape. But the lines use different emptiness tests (string trim versus `IsNullOrEmpty`), different field types, and their own messages. That refactor would change more than the need calls for and makes review harder. This method also looks like it follows a per-entity template, and sibling types probably share the same shape. Changing the structure in one place would break that consistency. So I am keeping this to a pure rename.

It is a rename, so the lambdas matter. The message lambdas capture `location` and nothing else, and none of them uses `e`. So renaming the local cannot change what any closure captures. I need to check that no lambda parameter, field or property in scope is already called `ruleSet`. A clash would either fail to compile or, worse, make a nested use resolve silently to the other symbol. The `getDiff` lambda above ends before this local is declared, so it is not affected. The order of the checks, the `== true` comparisons on `Required`, and every message string stay exactly as they are, so callers see the same first error as before.

Every use of the local is inside this one method: the fifteen field checks and the `Param.Validate` call. I will change all of them together so no stale `e` is left. Nothing outside the method refers to the local. If similar entity classes use the same `e` convention, they probably deserve the same rename, but I will check that separately rather than assume it.

Existing tests should be enough. Any test that marks a field as required, leaves it empty and checks the thrown message should still pass unchanged. So should one that feeds bad parameter rows and relies on `Param.Validate`. If no such test exists, a small one is worth adding. It would make `Name` required with an empty value and assert the "Поле 'Наименование'" message, and it would pass a fully filled document and assert that no error is thrown and that the `OnValidate` delegate still runs.